Both demo lists misbehave. The bag panel shows only the first item of the last visible row, so the rest of that row stays blank until you scroll further. The virtualized scroll view creates a fresh set of items every time it is re-enabled, so the items pile up. Each list should show complete rows and create its items only once.

In BagPanel, endRaw is the index of the last row that reaches into the view, but EndIndex is set to endRaw × rowCount. That is the first item of that row, not the last. The fix is to add rowCount − 1 so the whole row is included. The existing clamp to count − 1 still keeps AddShow from asking for an index past the end, so a short final row is safe. In VirtualizedScrollView, OnEnable runs its instantiate loop from zero on every enable, so a disable and enable cycle doubles the children. I could add a "created" flag or destroy the items in OnDisable. Starting the loop at itemPool.Count is simpler: it makes only the items that are missing, and it would also cope with totalItemCount growing later. This assumes the loop adds each new item to itemPool, which I should confirm. The class summary should then say "when first enabled".

The test should check both lists. For the bag, a view 220 high with rows of 30 + 25 covers rows 0 to 3 and part of row 4, and the test should expect 20 shown items, probably four per row. For the scroll view, enabling it, disabling it and enabling it again with totalItemCount 5 should leave exactly 5 children under the content panel.